When a permission search is run for specific principals, picking only a common permission such as Full Control does not narrow the results. The search treats that selection as empty and reports every permission the user, group, alias or well-known principal holds, as if nothing had been chosen. Users who tick Full Control expect to see only entries that grant or deny Full Control. The results should honour a common-permission selection the same way they already honour basic and advanced selections, with the full listing only when nothing at all is selected.

Today the code branches on the principal's account type. "User" is checked against UsersDictionary, and "Group" and "Alias" against GroupsDictionary. A well-known SID is handled when it is not a key of WellknownDictionary. In every case the decision between SearchEntriesForPrincipalPermissions and SearchEntriesForAllPrincipalPermissions rests on one test: BasicPermissions.Count > 0 Or AdvancedPermissions.Count > 0. CommonPermissions is never consulted. So a selection made up only of common permissions falls into the Else branch. That calls the "all permissions" search with IsBasic, and the user's choice is quietly ignored.

The cause is that the selection test leaves out one of the three selection collections. The least invasive fix is to add CommonPermissions.Count > 0 to the condition in each of the three branches. That way any non-empty selection routes to the filtered search. I could instead factor the test into a shared helper property, since the same expression repeats three times here and again in the sibling code that calls SearchAllItemsForPrincipalPermissions. That is tidier, but it would touch more code than this bug needs. Keeping the inline Or form matches the existing style and makes the intent obvious. I'll also update the comment above the User branch so it names common permissions.

I still need to check that SearchEntriesForPrincipalPermissions can actually match a common selection. If it only looks at BasicPermissions and AdvancedPermissions, routing there would yield empty results instead of too many. So I need to look at how CommonPermissions is consumed downstream before I trust this alone. The other search path, with the Allow, Deny and inherited holdings, uses the same Me.BasicPermissions/Me.AdvancedPermissions test and needs the identical extension, or the two report paths will disagree. The rule that no selection at all still reports everything must stay unchanged. The unusual inverted check for well-known SIDs (searching only when the SID is absent from WellknownDictionary) also stays as it is.

A test should cover several cases. With only Full Control chosen as a common permission, the filtered search should run for a user, a group, an alias and a well-known SID. With nothing selected, the all-permissions search should still run. With basic or advanced selections, behaviour should be the same as before.